The generated relationship properties on the team planning inspector hours entity don't agree on which entity classes they use. Some properties declare one type (for example the owning team and the team planning data link) while their getters and setters read and write another. Others still point at the local generated copies of SystemUser, BusinessUnit, SyncError and Team. Every N:1 and 1:N navigation property should use the shared context types throughout, so the declared type matches what the getter returns and what the setter accepts. That keeps the class consistent and usable alongside the other entities that reference those types.

Each navigation property in this region is a thin wrapper. The getter calls GetRelatedEntity or GetRelatedEntities with a type argument, a relationship schema name and a null entity role. The setter passes the value to the matching Set method. The type argument decides which class the related record is materialised as. Right now it is DataverseEntities.GeneratedTypes.X everywhere.

The declared property types don't always agree with that. team_ts_teamplanninginspectorhours is declared as DG.Tsis.XrmContext.Team, but its accessors use DataverseEntities.GeneratedTypes.Team. ts_teamplanninginspectorhours_TeamPlannin is declared as DG.XrmContext.ts_TeamPlanningData, but it goes through DataverseEntities.GeneratedTypes.ts_TeamPlanningData. Unless one of those types converts to the other, the getter returns the wrong type and the setter hands over a value the generic call doesn't expect. Even if it compiles through some relationship between the types, the object that comes back is not the class the property advertises.

The SystemUser-typed properties have a different problem. They agree with themselves, but they still use the local copy. This affects the createdby, createdonbehalfby, modifiedby and modifiedonbehalfby lookups, the inspector lookup and the owning user. The business unit link and the SyncErrors collection are the same.

Two directions are possible. One is to pull the team and team planning data declarations back to the local generated namespace. The other is to move every accessor onto the shared types. The code already leans toward the shared ones, since two declarations use them. The parallel entity classes are being aligned the same way: their SystemUser, BusinessUnit, CampaignResponse and ActivityPointer links are moving to DG.XrmContext. So I'm going with the shared types. I'll use DG.XrmContext for SystemUser, BusinessUnit, SyncError and ts_TeamPlanningData, and DG.Tsis.XrmContext for Team, matching the declaration that already sits on that property.

For the SystemUser properties I also change the declared type to DG.XrmContext.SystemUser, so declaration and accessors move together. For the team and team planning data properties only the generic arguments change, because their declarations are already correct. The business unit property and the SyncErrors collection get new accessor type arguments. I still need to look at their declarations to confirm they already say DG.XrmContext.BusinessUnit and an enumerable of DG.XrmContext.SyncError. If not, they have to change as well, or the mismatch just moves there.

Nothing else in these properties should move. The relationship schema name strings, the AttributeLogicalName and RelationshipSchemaName attributes, and the null entity role all stay as they are. Those values are what tie each navigation property to its lookup column, and the comments describe how the N:1 property and its lookup refer to the same link. The changed declared types are a public surface change, so callers inside the solution need checking. Code that assigned or read these properties as DataverseEntities.GeneratedTypes.SystemUser will probably stop compiling and must switch to the shared type. I also need to confirm the shared types carry the right entity logical names so materialisation still works.

A test should cover a few things. The project must compile. After attaching a related SystemUser, Team and ts_TeamPlanningData to an entity's related entities under the existing schema names, each getter should return an instance of exactly its declared type. A set followed by a get should round-trip the same record under the unchanged relationship key. The SyncErrors collection should yield DG.XrmContext.SyncError items. Each getter should still return null when the related entity was never loaded.